The data tests carry a favorability test that sits apart from the property checks around it and pins its exact level thresholds. Trim the suite so this file covers only property data and stays lean, with no leftover imports.

The file now ends with FavorabilityAccumulatesUntilTheRankThreshold. It adds 14 exp, expects CanRankUp to be false, then adds 100 and expects it to be true. It also expects Level to stay at 1 and Exp to reach 114. Finally it compares GetMaxExpByLevel for levels 1 through 7 against the table 15, 20, 30, 35, 40, 50, 0. That ties the file to one threshold table that has nothing to do with the property tests before it. The same trimming is going on in other test files, where a grid range test and a catch event check are being dropped.

I am removing the whole test rather than rewriting it. A smaller version would still not belong in a property-focused file. The test is the only place that uses Select, so System.Linq goes with it and no unused import is left. The property test before it stays as it is, still checking Exp 5, Value 11 and a cloned Extra of 0. I still need to check whether favorability ranking is tested anywhere else, and add coverage there if this was its only test.